The skill assessment code is hard to read because of poor local and field names. The PDF export writes short/long values through variables prefixed "lp". Its average rows use numbered or "Final"-suffixed copies of the same names, and its per-shot flight values sit in underscore-prefixed locals that look like fields. Nearby skill assessment classes have similar problems: misspellings such as "finded", "Tartget" and "curren", and vague names such as PM, val, selfIndex and item. I want names that say what each value holds, with no change to exported PDFs, setup popups or gameplay.

The export controller builds a dictionary of table cells keyed through TABLE_CELL_TEMPLATE. Its summary and per-target detail sections compute signed left/right and short/long distances, and its flight detail section computes rounded flight numbers, before adding them. The logic is fine. The names are the problem. The short/long pair is called lpPrefix and lpDist, which does not stand for short/long, so it reads like a typo of the lr pair next to it. The AVG rows reuse the same ideas under lrPrefixFinal, lpPrefixFinal, lrPrefix1 and lpDist1. The flight block uses _carry, _offline, _roll, _height, _totalSpeed and _clubSpeed, and the underscore makes them look like fields.

The suffixes probably exist for a reason. In C#, a local declared in an enclosing block cannot share a name with one declared in a nested block inside it, because the compiler rejects that. Each AVG row is computed in the block that contains the per-row loop, after that loop ends. So it cannot simply reuse lrPrefix. Instead of tacking on "Final" or "1", I'll name them for what they are: avgLrPrefix, avgLrDist, avgSlPrefix and avgSlDist, with slPrefix and slDist for the per-row short/long values. That keeps the names distinct and honest. Both AVG blocks would then use avgLrPrefix. I need to confirm they live in separate methods or in sibling scopes where neither block contains the other, or the compiler will reject the duplicate. The indentation suggests the detail section is a separate loop, but I'll let the build confirm it.

For the flight block, dropping the underscore gives carry, offline, roll, height, totalSpeed and clubSpeed. These are read from flight.carry and similar, which are member accesses and do not clash. I still need to check that the method declares no other local with those names. I also need to check whether the class has fields called carry or height, which the new locals would shadow. The accumulators (carryAvg, rollAvg, maxHeightAvg and so on) keep their names, and the rounding comments stay accurate because every expression is unchanged.

The same cleanup goes into the neighbouring files so the feature reads consistently. In SkillAssessmentTargetSetup, findedResultB becomes shotB. In SkillsAssessmentSetupView, the misspelled shotsPerTartget becomes shotsPerTargetItem, because shotsPerTarget is already the int it is built from. The slider parameter item becomes startValue, and the doc comment must change with it. val becomes numberOfTargets, and selfIndex becomes shotsPerTarget, since it is the parsed count and not an index. In SharpPdfService, _myTable becomes _table, and every use of _currenPageIndex becomes _currentPageIndex, including the init to -1 and the page-number paragraph. In GameTypeSkillsAssessment, PM becomes pinManager. Each rename is local or private, so no callers outside those files should need touching. The private fields still deserve a search for any reflection or serialized-name use.

The rename must leave behaviour exactly as it is. The key indices, format strings ("F1", "F0", "P1", "F2"), sign prefix logic and rounding calls all stay untouched, and no expression is reordered. The one real risk is a missed occurrence or a scope collision. Either would show up as a compile error, not a silent change.

A test should pin down that the exportData dictionary for a fixed game data set is identical key for key and value for value before and after. The data should include negative and positive left/right and short/long averages, so both sign prefixes are exercised, plus at least one flight row and the AVG rows in both tables. For the setup view, I'd check that changing the number of targets still disables the yardage and club popups at or beyond that count. I'd also check that the shots-per-target change still lists values from 3 up to the selected count.